When documents are merged under Mono, the heading that should be inserted before each loaded record's RTF content lands at the end of the text instead of the start. The heading must appear at the beginning of the content on Mono as well as on Windows.

The code creates a hidden ffDbRichTextBox and sets SelectionStart and SelectionLength to 0. Only then does it assign rt.Rtf from dd["obsah"]. After that, the switch on dd["typ"] inserts a heading through SelectedText. The code assumes the caret is still at 0 after the RTF loads. That holds on Windows, but on Mono setting Rtf leaves the selection at the end of the text. The prefix is then appended rather than prepended. The existing comment states the assumption but does not protect against it.

The simplest fix is to load the RTF first and then reset the selection to 0 with length 0. That guarantees the caret position no matter how the control behaves after loading. I'll also update the comment to explain why the order matters. Nothing else in the switch needs to change. A test should load non-empty RTF and check that the merged text begins with the heading for each typ case. It should also cover empty content.